Records that carry per-field change flags come back from a serialization round trip looking modified. A PASSPORT read from storage, sent across a service boundary and read back reports fields like PASSPORT_ID, STAFF_ID or PASSPORT_NUM as changed, even though nobody touched them. Whatever uses those flags to decide what to write then treats untouched fields as edits. After deserialization each flag should be exactly what was sent, and setting a property afterwards should raise its flag as it does now. The same problem and fix apply to the other data-contract models built this way, in both Storage and History.

Each property setter on PASSPORT compares the incoming value with the stored one. When they differ, it stores the value and sets the matching _Modify_ flag to true. PASSPORT_ID also clears _PASSPORT_ID_Encrypt on every assignment, changed or not. That works for normal edits. The flags are part of the serialized contract, though, and DataContractSerializer reads members back in name order. A flag named Modify_PASSPORT_ID sorts before PASSPORT_ID, so the flag is restored first, probably as false. Then the value arrives through the setter. On a freshly materialized object the backing field is still its default, so any non-default value counts as a change and overwrites the restored flag with true. After a round trip every field holding a non-default value looks dirty.

One option is to give the members explicit Order values so each flag comes after its value. That changes the wire order of the contract and has to be kept right for every field in every model, which is fragile. Another is to copy the flags aside and restore them after deserialization, but by the time the value setter runs the true flag has already overwritten the serialized one, so there is nothing clean to copy. The simplest option is for the object to know it is being deserialized. I add a private, non-serialized _deserializing field. An [OnDeserializing] callback sets it, an [OnDeserialized] callback clears it, and each setter raises its flag only when the field is not set. Because the serializer does not run constructors, the field starts false, and the callback turns it on before any member is read.

While _deserializing is set, the setters still store the value. PASSPORT_ID still clears the encryption cache, which is harmless and keeps PASSPORT_ID_Encrypt from holding a stale value. Only the flag assignment is skipped, so whatever the stream held for the flag wins, whichever order the two arrive in. Outside deserialization the behaviour is unchanged. That covers the null-versus-value comparison on the nullable ints, the ordinal string comparison where empty and null differ, and the rule that assigning an unchanged value leaves the flag alone.

There are edge cases. A payload that lacks a flag now leaves it at false instead of ending up true because the value arrived; I think that is the honest result. If deserialization throws partway, _deserializing stays true on a half-built object, but that object is discarded anyway. The guard is per instance, so nested or concurrent deserialization of other objects does not interfere.

The same pattern has to go into every model that mixes value setters with serialized modify flags. That includes the History PASSPORT, which uses the multi-line setter style, plus LEARNINGEXPERIENCE, PERSONNELFILES and the rest of the Storage and History models. In each one every flag-raising setter needs the guard, including the ones with the encrypt-cache clearing. I still need to check that no model has a setter I miss.

A test should set several properties, such as PASSPORT_ID, STAFF_ID, PASSPORT_NUM and OPERATE_DATE, to non-default values with their flags false. It then round-trips the object through DataContractSerializer and asserts that the values match and every flag is still false. A second case starts with some flags true and checks that they stay true. After deserialization, assigning a new value must raise the flag again, and assigning an equal value must not. PASSPORT_ID_Encrypt should also be recomputed on first read after the round trip.